When an address is generated for a contact whose first name happens to contain "und", such as "Huber Edmund", the person must not be treated as a family. The salutation should come out as "Herrn Edmund Huber". This case has no test coverage today, so a regression here would go unnoticed. A test is wanted that fixes this expected result in place.

The address generation is reached through the NortaTor.Adressen object that the form holds in its "ErstelleAnschrift" field. Its AnschriftErstellen takes a Namensliste ID and an open OleDb connection and returns an AnschriftTyp with Anrede and GanzerName. Households like "Huber Hans und Maria" are probably recognised by looking for "und" in the name text. A plain substring check would also match "Edmund", so that spot needs a look to confirm it only matches "und" as a separate word. I want a test that pins this down. A single male first name must still get "Herrn", and the name must be turned into "Vorname Nachname".

The test inserts a Namensliste row with ID 9 and the name 'Huber Edmund', with Familie, Firma, KeineAnrede and Du all 0, so only the name text could trigger the wrong result. It also adds 'Edmund' to Vornamen as male, so the gender lookup is not the reason for a failure. It then opens Kontakt.mdb through Jet and asserts that Anrede plus GanzerName equals "Herrn Edmund Huber". The connection type has to be the one the production assembly expects. So I use an extern alias praxis at the top of the file and build the connection as praxis::System.Data.OleDb.OleDbConnection, probably to avoid a clash with the test project's own System.Data.OleDb.